The method ReadGARRALIAContingencyResponsibility fetches contingency responsibilities, but it names its REST client _ReasonService, which looks copied from a reason lookup. That misleads readers about what the call does. The local name should describe the contingency data the method actually retrieves.

ReadGARRALIAContingencyResponsibility builds a RestClient<List<ContingencyResponsibility>>, fills a PostDataObject with methodType "GET" and an empty @params string, and returns the awaited result of ReadDataPostAsync, passing CurrentUser.GetToken(). The code works, but the local is called _ReasonService. Someone scanning the class could take it for a reason-lookup call. I rename it to _ContingencyService in both places it is used: the declaration and the return.

This is a local variable, so nothing outside the method can see it. Callers, the request object, the callback and the token handling all stay as they are. I don't add a helper or share one client across methods, because that would change behaviour in a change that is meant only to clarify names. Other service and view-model files have similar misleading locals and parameters, and I'm renaming those in the same pass. No new test is needed. A successful compile, plus existing callers still getting the same list, is enough to confirm nothing changed.